The selection handlers in the first two scenes use placeholder names like `temp` and `temp1`, so readers cannot tell what the value means or what the flag guards. The names should say that one picks a house, one picks a machine, and one marks a choice as made. Behavior must stay exactly the same.

In scene2, `machine_selection_calling(int temp)` disables the tk2dButton on machine1 through machine5, stores `temp` into `GameManager.Instance.machine_selection`, sets `isOk`, and logs it. The argument is plainly the machine number the player picked, so I'll call it `machine`. scene1 has the same problem: `step1(int temp)` writes the value to `GameManager.Instance.lv`, and the bool `temp1` only makes sure the first pick counts. I'll rename those to `house` and `chosen`. Renaming the method itself would break whatever wiring calls it by name, so I'm only renaming parameters and the private field.

Parameter names are not part of how the method is called here, so callers probably need no change. Still, `step1` is public, and I should check that nothing refers to `temp1` by name. There is nothing to test beyond checking that the project still compiles and that selecting a house and then a machine logs the same values as before.